The Vision plan formatter does not cover the mutation-medium operations that the formatter contract now probably expects. These are generating component commands for a mutation medium and reading job responses back from a medium, both from the start and from a given segment info response. Vision plans have no mutation media at all. Calling any of these operations on a Vision formatter should fail clearly and at once. It should not appear to do nothing and it should not break the build.

Right now this abstract Vision formatter declares abstract members for component commands and SeaNet medium commands. It has nothing for mutation media. Other formatters are being reworked at the same time, including FocusPro segment types and Philosophy values. The mutation-medium operations are probably part of a shared formatter interface now, so this class has to provide them too. The three members are GenerateComponentCommandsForMutationMedium, taking a sequence of component, command list and int tuples, plus ReadJobResponsesFromMediumInit and ReadJobResponsesFromMedium, which takes a ReadMutationSegmentInfoResponse.

I could return empty sequences. That would hide a caller bug: code that sends a Vision plan down a mutation-medium path would quietly write or read nothing. Mutation media belong only to FocusPro plans, so I would rather throw NotSupportedException with a clear message. I will implement the members once, as concrete non-virtual methods on this base class, so concrete Vision formatters don't each repeat the stub. Whether the interface requires them to be virtual still needs a look. I need to add usings for System and for the Medium command and response namespaces so that MediumCommand and ReadMutationSegmentInfoResponse resolve.

Because these are plain methods that throw straight away, the exception is raised at call time and not during enumeration. Callers that dispatch on plan type should already avoid Vision here, but that needs checking. A test should call all three methods on a Vision formatter and assert that each one throws NotSupportedException.